The boss behaviour code is hard to read. Action calls are wrapped in needless casts to GameAction, and locals carry one-letter or misleading names: `p` for the player, `r` for a dice roll, `fp` for a face-player action, `x` for the player's X position, and `first` for every orb spawned in a loop. One method also copies the object's location into a temporary it barely uses. I want these behaviours to read plainly, with descriptive names and no redundant noise, so they are easier to maintain and review. Gameplay must stay exactly the same.

The boss and enemy behaviours in this file call actions like FacePlayer, Move and Reverse by first casting a freshly built object to GameAction, for example `((GameAction)new FacePlayer()).DoAction(o)`. The same pattern appears on the stored fields `fp`, `moveRightAct` and `moveLeftAct`. The locals are terse. `p` holds the result of GameEngine.Game.GetPlayer() in several places, `r` is a 1–3 roll that picks an idle animation, `x` is the player's X in the dragon's state machine, and in DoShoot `first` is reused for every orb spawned across bulletMotion, even though the `//first` comment implies only one. None of this is wrong in itself, but it slows reading.

The casts are the part I have to think about, because removing them is only neutral if the call resolves to the same method. If FacePlayer, Move or Reverse declared their own DoAction with `new` instead of overriding GameAction's virtual method, the cast would be choosing the base implementation, and dropping it would change behaviour. Before I strip them I need to check each of those classes and make sure DoAction is an override or simply inherited. If it is, the upcast only adds noise and `new FacePlayer().DoAction(o)` compiles to the same virtual call.

For the renames I use `player` for `p`, `roll` for `r`, `facePlayer` for the `fp` field, `playerX` for `x`, and `orb` for `first`. In the sword boss there is a comment saying the check uses `o.X - p.X` and is not absolute. It has to follow the rename to `player.X` or it will point at a variable that no longer exists. The `//first` comment in DoShoot should read `//orb` to match. Renaming the `fp` field means every use inside that behaviour has to change, including the two call sites in the decision and landing states. Since it is private, nothing outside the class can depend on the name.

In the pacing behaviour, `PointF pos = o.Location;` is only read for the left-bound check. I'll compare `o.Location.X` directly. PointF is a struct, so the copy gave no snapshot protection beyond what reading the property gives at that moment. The position is not changed between the copy and the comparison, so the result is the same. If pos were read anywhere else in that method, those reads would have to go too, and the compiler will flag any I miss.

I'm deliberately not touching logic, even where it looks odd. Examples are the non-absolute distance checks, the two-in-three weighting toward Stopped2, and the second call to GetPlayer() on a line that already has `player` in hand. Folding that call in is tempting, but this pass is about names and casts only, and mixing semantic edits in would make it harder to confirm nothing moved.

There is no behavioural change to test, so the main check is that the project compiles cleanly with no stray references to the old names. After that I'd play each affected encounter once. The dragon should still face the player and pace, the sword boss should still trigger its close-range swing and fire its orb spread, and the random-shot and rising states should still move as before. If automated tests exist for these behaviours, they should pass unchanged. A useful one would pin that FacePlayer and Move invoked without the cast set the same facing and speeds as before.